The header/footer code for the publishing assistant has classes with garbled, unreadable names: the class that builds book, chapter and verse text for a page's range, and the class that turns a header code into tagged text. The helper methods, fields and parameters that refer to them are garbled the same way. It is unclear what these names mean. They don't match the sibling string interpreter, and they are hard to search for or talk about. The wanted outcome is names that say plainly what these pieces do, used the same way everywhere, with header and footer output left exactly as it is.

In the header code today, the reference interpreter is typed as CustomReferencgalviTecer. The private helper GetReferencgalviTecer takes the page, the frames, the intro frame, the doc preferences and the options. It works out the first and last book header, chapter and verse, then builds an interpreter with those values and isLeft. It also caches the current page id for the next header. The single-document header/footer path calls this helper when ShowingHeaderFooterReferences is true. The HeaderFooterValues path calls it unconditionally. The diglot path builds a primary and a secondary interpreter directly, each from its own frames and preferences. None of this logic is wrong. What's wrong is the name.

It is unclear what "Referencgalvi" or "Codgalvi" are meant to convey. The class's own summary says it builds book, chapter and verse text. It sits next to CustomStringInterpreter. So CustomReferenceInterpreter and CustomCodeInterpreter are the obvious names. The private helper becomes GetReferenceInterpreter. The backing field and constructor parameter in the code interpreter become referenceInterpreter. That makes the family read consistently.

I'll do a straight rename across every declaration and use rather than leave the old name around. A using alias or a thin subclass carrying the old name would keep things compiling, but it would keep the unreadable name in the codebase and give two names for one thing. The compiler checks a full rename in C#, so any use I miss shows up as a build error instead of a silent difference. No parameters, argument order, constructor overloads or bodies change. In this file, that means the local declarations in the header path, the helper's return type and name, both call sites of the helper, and the primary and secondary constructions in the diglot path.

The other places that have to change together are the reference interpreter class itself, both of its constructors, and the code interpreter class. There appear to be two code interpreter classes in the PublishingAssistant.Headers namespace, one public and one internal, probably in separate projects. Both need their class name, constructors, field and the B, C, V, BC, CV and BCV forwarding calls updated. Whatever constructs the code interpreter, probably the string interpreter, needs its constructor calls updated. Test code that refers to these classes needs the same treatment.

The edge cases are the places the compiler cannot see. I still need to look for the old names in string form: reflection, type names in any serialized settings or resources, XML doc cref references, and comments. The code interpreter's own doc summary already names the class, so it should be updated to the new name. The file names probably should follow the class names so the classes are easy to find. A search for the fragment "galviTecer" across the whole solution should come back empty when I'm done.

Since behaviour is meant to be identical, tests should pin down that nothing moved. The solution must build with no remaining reference to the old names. The existing header/footer tests for single and diglot documents, left and right pages, and each reference code should produce the same strings as before. A test that constructs the reference interpreter through both constructors and checks B, C, V and BCV output would guard the renamed type directly.